The blocked-contact chat test mixes up its own setup with the server traffic that contact syncing causes. A contact should start out blocked before it is ever stored. After unblocking, the test should wait until the server has answered with the contact's status, so the following chat exchange runs in a known state.

Right now the test creates the contact with DataStorage.AddContactAuto and blocks it only afterwards. For a short time the contact is stored and not blocked, so storing it may start a sync with the server that overlaps the blocked phase. I build the Contact directly, call BlockContact, and only then call AddContact. That way the contact is never stored unblocked, which probably also stops any sync while it is blocked.

The other half is UnblockCotact. Unblocking probably syncs the contact, and the server replies with a status. If the test sends "halo" at once, that reply can land in the middle of the CHAT_DELIVERED read. So after unblocking I pump until contact.Status is "Tersedia", and only then send message 2. The test should pin down three things: the contact shows "Kontak TERBLOKIR" while blocked, the status arrives after unblocking, and message 2 is still delivered and stays unread.